When someone uses the browser's Back button to return to an earlier page of a form and then posts it, the viewer applies the values to whatever page it currently thinks is showing, which may be a later page or the summary page. The values should go to the page the user actually filled in, and the prefill that depends on them should run again. A summary link should also jump to its field only when it names a real element id.

Today `Post` trusts the viewer's state. If `IsShowingSummaryPage` is false, it hands `Request.Form` to `PostValues` for whatever page `ViewerContext` is on. After the user goes back in the browser, that state still points at the later page, so the older page's fields land in the wrong place or are dropped. The `page` parameter cannot fix this, because it already means the target of the "page" command. So I am adding a separate `location` that names the page being posted. When it is present, I clear the summary flag, move the viewer there, and only then post the values. When it is empty, the old behaviour stays. The rendered form probably needs a hidden field carrying this name, so the view still needs a look.

For the "page" command, the anchor is taken from the text after the last comma. I will only add the `#` fragment when that text consists of letters, digits and underscores, so that it matches an element id. Otherwise the redirect simply has no fragment. The test should post `location` set to "maleren" while the viewer is on the page before Kontakt, with a new meter number. It should then expect the prefilled "VM-7654321" and the date, and a summary that shows the new values in page order.